When a delete in this dialog fails, the exception message goes into a JavaScript alert. If that message contains a line break, the generated script breaks and no alert appears, and finishDeletion is not called. Multi-line error messages should show correctly in the alert so the dialog can finish.

In the catch block, the exception message is placed into a single-quoted JavaScript string literal inside alert(). Right now only backslashes and single quotes are escaped, with backslashes first so the added escapes are not doubled. A raw carriage return or line feed is left as is, and a JavaScript string literal cannot span lines. So the browser hits a syntax error, and both the alert and the finishDeletion() call after it fail to run. Exception messages, perhaps from the database or from wrapped inner errors, can easily contain newlines.

The fix is to escape "\r" and "\n" as the two-character sequences \r and \n. This has to happen after the backslash escaping, so the new backslashes are not doubled again. That also keeps the line break visible in the alert instead of removing it.

A test should use a message with an apostrophe, a backslash and a CRLF. It should check that the emitted script has one line and that the alert shows the original text.